Negative numbers written into the scale data buffer come out wrong: only the high sign bytes are kept, not the real value. Decimal values in binary fields can also lose their last unit, so 1.15 with two decimals is stored as 114. Both bytes and scaled integers must match the input exactly.

The hex helper formats `value` with `Convert.ToString(value, 16)` and pads it to `count * 2` digits. It then reads the digits two at a time from the left. For a negative value the string is already 16 two's-complement digits, so `PadLeft` does nothing. The loop then takes the leading digits, which are mostly sign-extension `f`s, instead of the low bytes. For a negative value I keep only the last `count * 2` digits, which are exactly the low-order bytes. Positive values stay on the existing path. I still need to check what happens if a caller ever passes `count` above 8.

In the `dtBIN` case, `Math.Floor` runs on a double product, so binary error turns 115 into 114.999… and it floors to 114. I do the multiply in decimal instead. `Convert.ToDecimal` on a double rounds to a clean decimal, and a power of ten casts to decimal exactly. The floor still goes toward negative infinity, so the documented -1.234 → -124 behaviour holds.

Tests should cover:
- -1 with `count` 2 gives FF FF.
- A small positive value is unchanged.
- 1.15 with `idec` 2 gives 115.
- -1.234 with `idec` 2 gives -124.